The nested type on Texture that describes how a backdrop image is split into parts has an opaque name, `ckb`. Every backdrop call site and signature has to spell it out, which makes the code hard to read. It should carry a descriptive name, with behaviour unchanged.

Right now the menu code builds a `Texture.ckb(5f, 0f, 0.015f, 0f, true)` and passes it to `game.SetBackdropButton` with the PSI logo colour, a padded flag and a margin. The widget methods `SetBackdropImage` and `SetBackdropButton` also take an optional `Texture.ckb? parts`. The name says nothing about what the type is for. From its use, it describes the parts or slicing of a backdrop texture. I'm renaming it to `BackdropParts` rather than wrapping it in a helper or alias, because a plain rename keeps every constructor argument and nullable parameter exactly as it is.

This is purely a rename. The declaration inside Texture has to change, along with both widget signatures and every call site. Other callers probably exist elsewhere and need a project-wide search. The arguments stay the same, so the only check is that the build succeeds and the backdrop still renders the same.